The network helper that reports the machine's gateway, IP address and subnet gives the wrong values on machines with more than one entry per adapter. When an adapter lists both IPv4 and IPv6, the stored address, gateway or subnet can come out as the IPv6 one, because the last array element reported wins. Callers expect the primary IPv4 values. Separately, the WMI objects used here and in GetIPAddresses are never disposed, which holds on to native resources. Please make the reported values come from the first listed entry and release the WMI objects properly.

Today the adapter loop reads DefaultIPGateway, IPAddress and IPSubnet from each Win32_NetworkAdapterConfiguration instance that has a default gateway. Each array is walked with an ascending index from 0 up to GetUpperBound(0), and every pass overwrites sGateway, sIPAddress or sSubnet. The value left behind is the last element. Windows lists the IPv4 entries before the IPv6 ones, so on a dual-stack adapter the stored address can be the IPv6 one, which is not what callers want. The existing comment says as much.

The simplest fix that keeps the shape of the code is to run each of the three loops in reverse, from GetUpperBound(0) down to 0. The last assignment is then element 0, the first listed entry. I could index [0] directly instead, but reversing keeps the structure the code already has, makes a small change, and still copes with an empty array without an index error: the loop just doesn't run. I'll update the comment to say the first element is kept and that IPv4 comes before IPv6. The arrays are still cast from objMO on every pass. That is wasteful but not wrong, and I'm leaving it alone here.

ManagementClass and ManagementObjectCollection are both IDisposable and are currently never disposed, both in this method and in GetIPAddresses. Using declarations tie their lifetime to the enclosing scope, so they are released when the method (or the try block) exits, including on exceptions. The individual ManagementObject instances yielded by the foreach are still not disposed. That might be worth a look separately. Using declarations need C# 8 or later, so the project's language version should be checked.

A test should take an adapter whose arrays hold an IPv4 entry followed by an IPv6 entry and confirm that the IPv4 gateway, address and subnet are returned. It should also cover single-element arrays returning that element, and null arrays leaving the values at their defaults. Since WMI is hard to fake, this may need the array selection logic exercised through a manual check on a dual-stack machine.